Deleting an extended slice from a wrapped .NET list, as in `del lst[0:6:2]`, removes the wrong items. Each removal shifts later items down, but the next index ignores that. So a step of 2 removes original indexes 0, 3 and 6, not 0, 2 and 4. Deleting a stepped slice should remove exactly the items Python would remove.

The remove-items helper for `List[MessageHandler]` calls `list.RemoveAt(pos)` and then adds the raw `step` to `pos`. Since each `RemoveAt` pulls the later items left by one, a positive step lands one position too far. The current comment even records this: with start 0, step 2 and length 3, it takes originals 0, 3 and 6. I could ask the caller to pass a pre-adjusted step, but the Python side hands over the slice's own start, step and length. Fixing it once, where the index moves, is cleaner.

So for positive steps I advance by `step - 1` and keep negative steps unchanged. A negative walk moves toward the front, which removal doesn't shift. Step 1 becomes 0, which correctly removes a contiguous run at `start`. The same loop exists in the other generated list wrappers, so each needs the same edit and an updated comment. A test should check that start 0, step 2, length 3 removes originals 0, 2 and 4. It should also cover a negative step and step 1.